A new radiology service cannot be set up and billed from the application alone. Service Names adds only a name, prefix and bill header. It cannot give the service a group or its views with their fees, so the Radiology check-up screen has nothing to list or charge until someone edits the database. Marking lines on a check-up should also charge their sum straight away. I want a service and its views to be made on Service Names, billed on the check-up screen, reopened by bill number and reported, with tests that prove the whole path works.

The check-up tests build their service straight in the database. The helper inserts a services row with the RADIOLOGY group, then two subService rows. It picks each ssId itself as the current maximum plus one. With that setup nothing ever checks that a user can make the same service through the screens. The sub-services are also numbered by the caller and not by the database.

I am moving sub-service numbering into the database, so the helper stops supplying ssId and inserts only serviceId, name and the two fees. If the helper kept computing max plus one, it would clash with a database-assigned key, probably with an error on insert. The minor-procedure setup I add follows the same form and takes the serviceId from a select on the name.

The main new test goes through Service Names instead of SQL, because that path is the one that is missing. It types a name, the CT100 prefix and the RADIOLOGY group, then adds the service. It finds the service's row in g1 by name and clicks it. Then it offers four views. BRAIN and CHEST are valid. The second BRAIN must be refused as "Duplicate Sub Service". NECK, which has an empty OP fee, must be refused as "Check Compulsory Entries". The g2 list must end up holding exactly BRAIN and CHEST, in that order. These are the edge cases worth pinning: a repeated name within one service, and a missing fee.

On the Radiology check-up screen the service must appear in cmbService, which shows the group is saved and read back. I also check that no other visible control overlaps the txtYn box, since a hidden Y/N box would stop a user marking lines at all. A small mark helper does what a user does. It clicks the row's third cell, types Y into txtYn and raises its KeyUp. Marking both lines must give a fee of 1800.00, the OP fees 1000 plus 800. The entry number must be CT101, taken from the CT100 prefix. After saving, I reselect the service, type the entry number and search by bill number. The patient number, both Y marks, the fee and the paid amount must all come back. The PDF report must be written to PatientHistoryReport.pdf under the printingMedia folder. In the database, the collection for that service and entry number must total 1800. No message box may mention "Input string" or "rror", which would point to a failed parse or a caught exception.

The second test covers fee arithmetic on its own, under the Minor Procedures entry. Two lines of 100 and 150 are marked one after the other and the fee must read 250.00 straight away. The demand register must then record 250. If the fee were refreshed only for the earlier line, or only after the cursor moves on, this test would show it. The check-up screen probably needs to recount on each KeyUp.

Beyond this file, Service Names needs a group combo and the sub-service list, name and fee boxes and an add button, with these exact control names. The check-up screen's layout must keep txtYn clear. The class summary comment should describe the new cases, and System.Linq is needed for the grid queries.